In the merge summary table, rows with a status and the error note under a failed client do not line up with the box borders. They run past the right edge, so the table looks broken. Every line of the box should be the same width, with the error note sitting inside it.

In ConsoleRenderer, statWidth is taken from StatusLabel(r.Status).Length alone. The status cell probably prints a symbol, a space and then the label (the test looks for "✗ FAILED"), so those cells are two characters wider than the column the borders are drawn for. The error note has its own off-by-two. Between the outer bars the box is nameWidth + 2, plus one divider, plus statWidth + 2, which is nameWidth + statWidth + 5. Take away the single spaces after "│" and before "│" and the note should be padded to nameWidth + statWidth + 3, not + 5.

I'll add 2 inside the max over results with a short comment. I could add it after the Math.Max with "Status" instead, but that would also widen the column when the header is longer than every prefixed label. Then I'll fix the note padding. The "✗" glyph counts as one char in .NET, which matches how Pad measures. The test should check that every non-empty line has the same length as the first line, and that the error still appears on the line right after the failed row.